The comms logger's private queue holds items of a nested type called MemorySerializerPluginEventArgs, yet they have nothing to do with a memory serializer, a plugin or event arguments. Each item is one logged transmit or receive: the bytes, a timestamp, and a sent flag. Please give the type a name that says what it is, so the logger reads clearly and nobody goes looking for a plugin or event that does not exist.

Today `LogTransmittedBytes` and `LogReceivedBytes` each put a `MemorySerializerPluginEventArgs` on `_queue`. That is a `ConcurrentQueue` of a private nested class holding `sent`, a `timestamp` from `Stopwatch.GetTimestamp()`, and the `bytes`. The name suggests plugin event plumbing or a serializer hook. What the class really is, is a plain record of one logged comms transfer, so I'll rename it `CommsLogEntry`. Where the name came from is unclear. Renaming is cheaper than splitting the class or making it a struct, and it leaves behaviour exactly as it is.

Because the class is private and nested, the only places that use it are inside this logger: the field declaration, the two enqueue calls, and the constructor. The dequeue side in the worker thread probably reads items with `TryDequeue` into an implicitly typed variable. I still need to check that code and update any explicit type names there, so the file keeps compiling. No callers outside the logger can depend on the name. Tests need nothing new beyond the existing logging behaviour: entries are still written in order, and sent and received bytes are still tagged correctly.